The secretary's talk on the resort's areas (tutorial 31) is not yet modelled in the tests. It should come right after the first total-guest reward's popup closes, and until it is done the closed beach's signboard should open nothing. Tests that skip ahead need to be kept consistent with this flow.

The reward test gets the new expectations. Before the goal is reached, tapping BtnPartition_2 shows no UpgradePopup. After the reward is accepted, the ResortArea talk opens and is talked through, and its clear reaches the server. Then the cafe's avatar asks its BtnYes, and only after that does the beach's signboard open the area's popup. Any test that starts past that point now has to hold the areas' talk as already seen.

In OfficeTests, HeadOfficeGrowsInViewAtLevelFive seeds a user at level 4 who already has ResortLevelup in userTutorials. A level-4 user has certainly had the first guest reward, so the seeded state should also list ResortArea. I add that entry next to the level-up one, in the same state hook, and extend the comment to say where the talk is met. Seeding the state is better than sending a clear at runtime, because this user is meant to already be past the talk, and the talk probably should not pop up mid-test. ResortTests instead clears ResortArea through TutorialManager and waits for tutorial 31 on the server, because it starts from a fresh resort.